The axis properties class now exposes base value, scale factor, fore colour and label colour through get and set accessor calls instead of assignable properties. Axis no longer builds against it. Axis should read and write these settings the new way and behave exactly as before: same base-value fallback, rescaling on every change, and pens and brushes in the configured colours.

Axis reads and assigns `Properties.BaseValue`, `Properties.ScaleFactor`, `Properties.ForeColor` and `Properties.LabelColor` as plain properties. The properties type has switched these members to a call form: an empty call reads the value, and a call with one argument writes it. So every use in Axis has to become a call. Other callers are being moved the same way, for example `SetAxisColor` in LorraTix and the grid pen rebuilding, which calls `MinorPenColor()` and `MajorPenColor()`. I keep the logic in Axis as it is. `GetBaseValue` still returns the stored base value only when it is greater than 0. Otherwise it falls through to `BaseValueGetter`. It now makes two calls where it used to make two property reads. That is harmless as long as the getter has no side effects, which I should still check.

`SetBaseValue` and `SetScaleFactor` must still call `UpdateMasterScaling` after storing the value. `InitializePens` builds `AxisPen` and `TicBrush` from the fore colour and `LabelBrush` from the label colour. Any remaining property-style uses in the rest of the project probably surface as compile errors. Tests should cover:
- a set-then-get round trip for base value and scale factor;
- the fallback to `BaseValueGetter` when the base value is 0;
- pens and brushes taking the configured colours.